Column presenters subscribe to their owning tabular control's IsActiveChanged event and never unsubscribe. The handler is an anonymous lambda. Every time a presenter's template is applied, another subscription is added. Presenters that are thrown away, for example when columns are recreated or scrolled out, stay reachable from the control for as long as it lives. They keep running GoToSelectionState on every activation change. Memory grows, and work is wasted in long-lived grids. A presenter should follow the owner's activation only while it is actually in use.

In OnApplyTemplate the presenter finds its AdvTabularControl through ParentColumns.ColumnsOwner and attaches an anonymous lambda to its IsActiveChanged event. Because the lambda captures the presenter, the control's event holds a strong reference to it. Nothing ever detaches that handler. Every reapplied template piles on another handler, and a discarded presenter can never be collected while the control is alive. It also keeps updating its visual state.

I'll replace the lambda with a named method, HandleOwnerIsActiveChanged, so the subscription can be removed. I'll remember which control was subscribed to in an _ActiveStateOwner field, because ParentColumns may have changed or gone away by the time I need to unsubscribe. One helper, ListenToOwnerIsActive, always removes the handler first and adds it back only when asked. That makes repeated calls harmless and prevents double subscription. OnApplyTemplate detaches from any previous owner, clears the field, records the new owner and subscribes. Tying the subscription to Loaded and Unloaded means a presenter taken out of the tree stops being referenced. A presenter that comes back gets re-attached without needing its template applied again. I prefer this to a weak event pattern because it is smaller and the lifetime maps directly onto the tree.

Edge cases: Unloaded can fire before any template is applied, so the helper returns when no owner is recorded. Loaded can fire after OnApplyTemplate has already subscribed, and the remove-then-add step keeps that at a single subscription. A test should apply the template twice and check that one activation change causes one state update. It should also check that an unloaded presenter can be garbage collected while the control stays alive, and that reloading it restores its response to activation.